The app's tracking tag is written out twice: once in the branding code for the home-page link and again in the update/release-link code. If someone edits one copy, links from the app stop reporting consistently. Keep one definition so every outbound link carries the same tag.

Right now Brand keeps a private Tracking that already starts with "?", and Url just appends it after the site's root. The updater class keeps its own Tracking with the same two utm pairs but no leading "?". It needs the bare form because its tagging helper chooses "?" or "&" depending on whether the head already holds a query, then puts the tag in front of any #fragment. The two strings are nearly identical, so they will drift apart sooner or later.

I'll keep the copy in Brand, drop its leading "?", and make it internal so the updater can use Brand.Tracking. Url then adds "/?" itself and produces the same string it does today. The bare form is the better shared one, because the updater's separator logic cannot take a baked-in "?". Once the updater's private constant is gone, I should check for any other references to it. A test should pin Url to "https://" + Site + "/?" + the tag, and the updater's output for links with and without an existing query and with a fragment.